The undo and redo methods for chart drawings are hard to read because their local names mislead. In the undo path, the drawing looked up for a non-Create operation is called `create`. In the redo path the same lookup is called `delete`. Both suggest an operation type when the variable really holds the drawing's live state. Each method also copies the top stack entry through a pointless extra variable. Please tidy these names so the snapshot logic reads for what it is, with no change in behaviour, since this code is easy to get wrong when adding new drawing types.

Both methods follow the same pattern. `ChartDrawingUndo` reads the last entry of `ChartDrawingUndoList` into `undo` and then copies it straight into `item`. If the operation is not Create, it asks `item.Host.GetChartDarwing(item.ChartDrawingUndoId)` for the drawing and calls the result `create`. It then walks a type chain: Fibonacci, Text, HorizontalLine, HorizontalParallel, and a final else that special-cases FibonacciVertical's hiding adapter. Each branch calls `UpdateAdapter`, clones the typed adapter, and pushes a redo entry. `ChartDrawingRedo` mirrors this with the stacks swapped, except that its fetched drawing is called `delete`.

The problem is naming, not logic. That branch only runs when `item.Operation != ChartDrawingOperationType.Create`, so calling the object `create` reads as if it were tied to a Create operation when it never is. `delete` in the redo path has the same flaw, and the two methods use different names for the same role, which hides how closely they mirror each other. The existing comments already describe this object as "the drawing's current state" and "the current state", so `current` is the name the code already implies. The `undo` and `redo` temporaries add nothing, because `item` is assigned from them and they are never used again. I'll read the list element directly into `item`.

The code suggests a bigger option, and I'm deliberately not taking it. The comment about new subtypes having to be added "to every one of these chains, in undo, redo and both add methods" invites folding the four near-identical type chains into one shared snapshot routine. That would change how adapters are cloned and cast, and each typed branch's cast to its own `PersistencyAdapter` probably matters to whatever reapplies the snapshot. I'd want to check that before touching it. Keeping this a pure rename makes it trivially reviewable, and it leaves the consolidation as a separate, deliberate step.

Because nothing but identifiers changes, the edge cases stay exactly where they are. If `GetChartDarwing` returns null, no entry is pushed onto the opposite stack, yet the original entry is still consumed later in the method. Entries pushed from redo still bypass the 100-entry cap that the comment attributes to `AddChartDrawingUndo`. The FibonacciVertical ternary in the else branch keeps its form, only with the new name. I need to replace every use of the old names inside the `if (current != null)` block: each `is` check, each `as` cast, each `UndoId` read, and the `UpdateAdapter` call. A missed one would either fail to compile or, worse, bind to some other identifier in scope, so I'll check the rest of each method for any later use of `create` or `delete` as well.

Nothing outside these two methods needs to change. The renamed locals are method-scoped and the public surface stays the same. The comments already talk in terms of current state, so they stay accurate.

Existing undo/redo tests should pass unchanged. If coverage is thin, the behaviour worth pinning is this. Undoing a non-Create change pushes a redo entry holding the drawing's state at the moment of undo, with the same `UndoId`, operation and host. Redo does the symmetric thing onto the undo list. When the drawing no longer exists on the host, the entry is still consumed but nothing is pushed onto the other stack.